In edit mode for a medical history record, changing only the lab leaves the Update button disabled, so the user cannot save that correction. A lab change should enable Update just as a change to result, test type or test date does. Separately, re-picking a document whose name is already cached can leave stale trailing bytes from the earlier copy. The re-picked document should be written fresh.

CheckDataUpdate sets IsUpdateEnable to false and then walks an else-if chain. It turns the flag true when the result, test type or test date differs from _medicalHistoryDetail, or when new documents exist, and only while SubmittBtnTitle equals AppResources.Update. The doc comment says outright that lab changes do not count, so the lab is ignored by design and needs a new branch. I add it after the test-date check. It compares _medicalHistoryDetail.LabId with SelectedLab.VendorID and applies the same title guard. I require LabId to be non-zero and SelectedLab to be non-null. That keeps a record saved without a lab, or a picker that is still loading, from counting as an edit, since setters run this during the initial lookup assignments. The sibling view model gets the same lab check in its own early-return style, and both doc comments need updating.

The file-picker copy uses File.OpenWrite. That does not truncate an existing file, so a shorter file copied over a longer cached one with the same name keeps the old tail. File.Create truncates first. Tests should confirm that changing only the lab enables Update in edit mode and that LabId 0 or a null SelectedLab does not. They should also confirm that re-picking a smaller same-named file yields exactly its bytes.